The flash code writes the start address of the parameter area as the bare number 237568 in three separate places, one for each Mode 1 branch. Anyone changing the memory layout has to find and update every copy by hand. The file is also full of casts that the compiler already performs, which makes the checksum, header and section parsing harder to read and review. I want this cleaned up, along with similar cast noise in the test items, so the code is easier to maintain. Checksums, parsed sizes, addresses and packets must stay exactly the same as they are now.

In three places the code handles Mode 1 by setting the address to the literal 237568. The first site assigns it to an unsigned address and also sets n to 4. The other two assign it to an int address. Nothing ties these three sites together, so if one drifts the tool would read and write the parameter area at different places. Around them, the checksum and parsing routines wrap almost every byte access in (int) or (uint), and they pass (double)(7 - digit) to Module1.pow. In each case C# would do the same widening without being asked.

I'll replace the three literals with a single named value, ParameterAddress, typed as unsigned so that the first site takes it directly. It must be declared with exactly 237568 if it isn't already; that needs a look. The two int sites convert it explicitly. The value fits easily in an int, so the result does not change. I'm not moving the Mode 2 addresses or the n counts into this name. The only need is to stop repeating the Mode 1 address, and any other magic numbers can be handled separately.

The cast removals have to be exact no-ops, so I check each one. A byte OR'd with a uint promotes to uint, which is what MISR's input and the word assembly in the checksum loop already expect. A byte compared with 38, 25, 86 or 16 is promoted to int either way. Using a byte as an array size or a loop bound is fine. sectionCount * 9u + 6u is already uint arithmetic, so the bounds check and the firmwareSize subtraction produce the same values. An int exponent passed to pow converts to double implicitly. In the nibble loops, the multiplication of a nibble by the int power still yields int before the outer (uint). For the length and echoedAddress expressions, byte & 255 is an int, so the outer (uint) casts that remain give the same bits. I keep the casts that narrow or reinterpret, such as (byte), (uint) on shifted ints, and (int)m_FileSize, because those carry meaning.

The test items get the same treatment. For coordinates, multiplying a double by an int window width directly gives the same result as converting the width through float first, because window sizes are far below the range where float loses integer precision. For path widths, an int divided by a double-cast physical size still divides in floating point. The slope divisions keep their one double cast, so fractional slopes survive, which is exactly what the comment there insists on. Passing a pointer to free without (void*) is an implicit conversion. I'll check the remaining changed files for any cast whose removal would turn floating-point division into integer division, since that is the one way this kind of cleanup could quietly go wrong.

The edge cases to keep in mind are empty or very short buffers, where the size-6 trailer check must still reject the file, and section counts whose table would exceed m_FileSize. Neither depends on the removed casts, but I'll look over those branches again.

A test should pin down the observable values: the MISR and word checksums for fixed input buffers, the checksum and image word count parsed from a known header, the section types and addresses read from a trailer, and the fact that Mode 1 still resolves to address 237568 in all three paths. For the test items, a fixed touch position and window size should produce the same pixel coordinates in both mirrored and normal modes.